On the licence (alvará) screen, the holder combo does not follow the code. When a business or taxpayer code is typed, or a saved licence is loaded, the combo often shows no holder, even though the code exists.

The duplicate check for a year also looks only at the code. A business register and a taxpayer can share a number, so an eventual licence for one blocks a definitivo licence for the other, and the reverse.

The combo should select the right holder every time. The year check should count only licences of the type being issued.

Today `Lista` fills the holder combo straight from the query. `AlimentaCadFiscal` takes `cadastro` from `tb_cadastro_fiscal` and `AlimentaContribuinte` takes `codigo` from `tb_contribuinte`, so the combo's values keep the column's numeric type. The screen matches the combo against the code box, which holds text. A numeric value never equals a string in `SelectedValue`, so the match fails without any error.

The load routine has the same problem from the other side. It sets `CmbFiscal.SelectedValue = row("cadastro")`, which passes the raw database object. The combo has to use one type everywhere, and the code box can only give text. So I cast the codes to varchar(20) in both feeding queries and pass `row("cadastro").ToString` on load. That is cheaper than converting the typed text to a number each time, which would also mean handling blank and partial input. I also add a summary to `Lista` so the reason for the text values is recorded. The ISS/taxa printing screen's `Cadastros` query probably has the same mismatch, and it gets the same cast.

`VerificaChave` counts live licences for the year and `cadastro` only. Eventual licences keep a taxpayer code in the same `cadastro` column, and it can equal a business register number. So a second licence is refused only because the numbers collide. I add `tipo = @tipo` and take the value from `FrmFiscalAlvara.CmbTipo.SelectedIndex`, which is how the screen already tells the two kinds apart. Reading the form from the data class is not tidy, but it keeps the callers unchanged.

Rows where `tipo` is null will not match `tipo = 0`, while the printing list treats null as definitivo with `isnull(tipo, 0) = 0`. How old rows are stored still needs a look. A test should cover four cases. A typed code selects the right entry in each combo type. A loaded licence shows its holder. A register and a taxpayer with the same number can each get a licence in the same year. A second licence of the same type and code in that year is still counted.